The test that switches an app on and off for starting with Windows writes a real Run entry into the current user's registry, and it cleans up only by calling the code under test again. It should work against a throwaway registry and leave the real one untouched, whatever the result.

Today StartWithWindowsThenDoesStartWithWindows writes straight into whatever registry Mono is using. Its Finally block cleans up by calling StartWithWindows with empty arguments and False. If that call fails, or the earlier ones leave something half-done, the entry stays behind. The BBC run used to set HOME in its static constructor so that Mono's store landed in a temporary folder. That approach is going away: Mono reads HOME only once, when it starts, so setting it from a test is unreliable and depends on which test runs first.

I'm making a shared helper in BbcRun that points Mono's user store at a new folder through reflection, clears its handler caches, and returns the folder it replaced. The test redirects the store before the Try and restores the returned folder in the Finally. Restoring puts any other test's store back as well. The assertions stay as they are: set, check, unset, check.